The TPT box setting write and the waveform sample reader in this calibration code read poorly. The diameter and tube-length flags are wrapped in casts that add nothing, and the skip-offset variable is misspelled. I want this tidied so the code is easier to read and search. Nothing may change in what goes on the wire or where samples land in the waveform buffer.

When building the parameters for WriteTptBoxSetting, the method writes one diameter flag and one tube-length flag. Each is written as (short)LargeDiameterValue or (short)SmallDiameterValue. The comment says the tube flag reuses those diameter constants, so long is sent as 1 and short as 0. The pressure is then written with Convert.ToInt16, which throws OverflowException if it is out of range. I plan to drop the casts on the constants. That is only correct if LargeDiameterValue and SmallDiameterValue are already declared as short, so that Parameters.Write resolves to the same overload and still writes the same number of bytes. I believe that is the case, but I need to check the declarations first. If they are int, removing the cast would switch to a different Write overload, probably change the frame layout, and the device would misparse it. The Convert.ToInt16 calls stay exactly as they are, because they do real range checking.

In the waveform reader, skipLenght holds the offset: it is zero when firstDataSet is true and numberOfSamples otherwise. Each 4-byte Int32 read is stored at i plus that offset. I'm renaming it to skipLength everywhere it is used, which is purely cosmetic. A test should pin down the exact bytes Parameters carries for all four combinations of largeDiameter and longTube. It should also check that a second data set fills waveFormData from index numberOfSamples onward.